A formula label that has a superscript marker but no ">>>" low-script marker, such as "CO2<<<2/<", is measured wrongly. Its width comes back as a character count instead of pixels, and nothing is drawn. The label's bounding box is then too small and can overlap other items. The text should be drawn and measured in pixels as normal script.

Today the formula-splitting code checks for ">>>". When the marker is missing, it copies the text into partText and returns text.Length. Callers add that return value to a pixel position, so a mixed string's width comes out as its number of characters, and none of the text is rendered. The fix is to send the whole text through WritePartFormula in TextMode.NormalScript and return its pixel result, which keeps drawing and measuring on one path. While I am here, I also fall back to StringFont wherever _subscriptSuperFont is assigned, in case the small font was never set. That fallback is defensive rather than something this test proves.

The test builds a TextLabel in 14pt Arial with one formula line, "CO2<<<2/<". It then asserts that CalculateExactBoundingBox through a RenderRecorder with CrudeTextMetricProvider is wider than 30 pixels, which the test comment takes as the width of "CO2" alone. Under the old behaviour the width would probably be far smaller, because it was just a character count.